Each entity wrapper spells the shared web-service method and boolean values differently. This one uses tbTrue, tbUnknown and a ReadSet member, and its Read case maps to the by-code service while others use Read for the plain list read. So one symbol means different things in different wrappers, and the wrappers can't share one naming. I want this wrapper on the common vocabulary (Create, Update, Read, ReadByCode, Delete; True, Unknown) with Read meaning the list read everywhere. Delete, add and modify handling of incoming rows must stay exactly as it is.

Right now the method-name switch returns "ReadAssistantTeachingInfo" for ReadSet and "ReadAssistantTeachingInfoByCode" for Read. The refresh loop compares IsDelete and IsFail against CoBooleanType.tbTrue and tbUnknown. The sibling wrappers being aligned with it use their own spellings: YES/ALL, Tv_true, Boolean_True/Boolean_NULL, wdtRead/wdtGetUI, Search/Load. The enum members are being unified to Create, Update, Read, ReadByCode, Delete and True, Unknown. This file has to follow or it won't compile against the common names.

The switch is where meaning actually moves. In the other wrappers, Read goes to the plain "Read…" service and ReadByCode goes to the "…ByCode" one. So I map Read to "ReadAssistantTeachingInfo" and ReadByCode to "ReadAssistantTeachingInfoByCode", and ReadSet no longer appears. I could keep the old local meaning and only rename ReadSet. But then Read would still mean two different things across the wrappers, which is the confusion I'm trying to remove. Anything in this wrapper that used to pass Read to get the by-code call now has to pass ReadByCode. I still need to look for such callers, because any I miss would quietly hit the list endpoint instead of failing.

The boolean changes are pure renames, and the logic around them doesn't change. A True delete flag removes the UnitCode from the pool. In the contract branch, any delete flag other than Unknown calls AddOrModify, and Unknown calls only Modify, so an absent flag never adds an entry. In the non-contract branch, IsFail is written into the merged entity when it was requested. I keep the comments as they are, since they still describe the behaviour.

Tests should pin the method mapping: Read gives "ReadAssistantTeachingInfo", ReadByCode gives "ReadAssistantTeachingInfoByCode", and Create, Update and Delete are unchanged. For the refresh path, a True delete flag should remove the entry. In the contract branch, an Unknown flag on a missing code should add nothing, while a known non-True flag should add it. IsFail should come out true only when the incoming value is True.